The order status board sometimes draws the preparing and ready columns in an inconsistent state. This happens when order numbers or highlights change on another thread while a frame is being rendered, and it shows as flicker or mismatched numbers. Each frame should show one coherent snapshot of both columns.

Right now OnDraw paints the central and bottom images and then, with no synchronization, calls OnDraw on the preparing background, label and numbers, followed by the ready background, label, highlighted and numbers elements. Updates to the order lists probably come from a polling or update thread, since the draw path already signals a handle that releases a polling thread waiting for the frame. That thread can mutate those elements partway through a draw, so one frame can mix old and new state. The fix is to wrap the seven status-element draws in a single lock on m_DrawSyncObject. I need to check that this field exists and that the code updating those elements takes the same lock; otherwise the lock does nothing.

The static images stay outside the lock to keep it short. The flag clear and handle set stay after the lock, so the waiting poller is released only after the whole frame is drawn. I also need to make sure the updater never waits on that handle while it holds the lock, because that would deadlock. A test should run updates concurrently with draws and assert that every frame shows a consistent set of numbers.